Several logging options are lost every time the program restarts. Serial-first tab order, beginning in the number field, post-contest mode and counting the QSOs/hr rate on this PC only each reset to off, so operators have to switch them back on in the menus before every session. These choices should be remembered and come back already applied at the next start. Separately, a TCP network client can pick "reset counter" and begin renumbering a log it does not hold directly. That should be refused, with a message that names the server.

Right now these four options live only in the Checked state of their menu items. Nothing copies them into Variables, so they are never part of the saved settings. On restart the menu items come up unchecked. Serial-first tab order, begin-in-number-field and post-contest mode also change the entry form when their click handlers run, such as the tab order of txtEntrySerialNoR, so ticking the item alone would not bring the behaviour back. I'm adding four bools to Variables and restoring them at the end of construction, once the rig and network objects exist. For the three options with side effects, I call their existing click handlers with null sender and args, so the form gets rearranged exactly as it would by hand. QSOs/hr this-PC-only just sets Checked. I need to confirm those handlers don't use sender. I attach the CheckedChanged handlers that write back to Variables only after restoring, so the restore doesn't fire them midway. Still to check: whether saving and loading settings picks up the new fields on its own or needs the names added.

The reset counter reads every record through MainWorker.RetrieveTempRecordsQuery and closes the MDB connection. A TCP network client has no direct file to renumber. So when NetworkLogging.TCPNetworkLogging and TCPNetworkClient are both true, it shows a message naming NetworkBandAndChat.ServerName and returns before fileTimer is touched.

The test turns on serial-first tab order and closes the form. It clears the variable and reloads settings, then starts a new form. It asserts that the item is checked and that txtEntrySerialNoR has TabIndex 0, which proves both persistence and the re-run handler. Then it toggles the item off so later tests start clean.